A level whose seed bank lets the player choose seeds should only offer as many slots as that level's choose limit allows. A level with no limit, or with a preset seed bank, should keep the full slot count. Nothing guards this today, so a regression could go unnoticed.

The level-flow tests currently cover only the house-reached check in TowerDefenseBattleProcess. Nothing pins down how a level's seed bank slot count is decided. Since no other code file changes with this, the resolution logic on TowerDefenseLevelSeedBankConfig is probably already in place. What is missing is a guard on its rules. I add one fact next to the existing test rather than writing wider battle-setup tests. A direct call with plain numbers is enough to catch a regression and needs no scene or level data.

The test should cover three cases. With a base count of 9, a CHOOSE method and a limit of 6, the result is 6. With a CHOOSE method and a limit of -1, the full 9 comes back, so -1 acts as "no limit". With a PRESET method and a limit of 6, the result is still 9, because the limit applies only to choose-style banks.